In the player's rotation handling, each of the four rotate branches (two joystick buttons and two other input paths) builds a local vector called `rotationThingy` that is never used. This leaves dead code and compiler warnings about unused variables. Clean these branches up so they contain only what affects gameplay, with rotation behaviour unchanged.

Each rotation branch in PlayerControl checks its input and the rotation limit (`rb.rotation < rotMaxLimit` or `rb.rotation > rotMinLimit`). It then constructs `rotationThingy` as a Vector3 with a z component of plus or minus `rotSpeed * 10`. The actual rotation comes from `rb.AddTorque(rotSpeed or -rotSpeed, ForceMode2D.Force)`, which never reads that vector. The vector is probably left over from an earlier approach that set rotation directly. Now it only produces unused-variable warnings and misleads readers about the torque scale, suggesting a factor of 10 that is never applied.

I could wire the vector into something, for example using its z as the torque. That would multiply the applied torque by ten and change how the game feels, so I will simply delete it from all four places. I will also drop the stray blank lines that follow it in the negative branches. The conditions, the AddTorque calls and the `idle = false` assignments stay exactly as they are. No behaviour should change, so a test or manual check only needs to confirm that rotation speed and limits feel identical and that the unused-variable warnings are gone.